The tap sequence that goes from the main menu through the first episode's map to the first level's versus screen is copied by hand into several tests. The copies can drift apart, and a change to the menu route means editing each one. Tests should share one definition of that route.

Right now StartTheFirstLevelsFight in the Game base class taps through MainMenu LevelsButtonClicked, EpisodeMenu openMapWidget 1 and MapMenu OpenLevel 1, with waits in between, and then goes on through the versus and warm-up start buttons. The same first six steps also appear word for word in a sight-and-sound test, which stops after the versus screen's start button, and in a menu test, which stops at the versus screen to check the flag and rank. The existing helper can't serve those tests because it always pushes past the versus screen into the fight.

My plan is to split the navigation part into its own protected static helper on Game, ending right at the versus screen. StartTheFirstLevelsFight will call it and then tap the two start buttons. The helper won't call StartAsReturningPlayer, because the menu test first sets up its own selected team. Each caller keeps its own start step, and the other tests switch to the helper. Nothing about the taps or waits changes, so the existing tests should still pass as they do now.